Clean up the countdown view-model. Its summary comment sits inside the class above a private field, so documentation tooling and IntelliSense attach it to the wrong member and the class has no description. The file also has redundant numeric casts that clutter it. Behaviour must stay exactly the same: red while counting, green when done.

The class summary of CountdownViewModel, "Countdown shown before a test: red while counting, then green and marked done", sits inside the class body just above isWaitingDone. An XML doc comment belongs to whatever follows it, so right now it documents that private field and the class has no summary at all. I'm moving it above the class declaration. There is also noise from casts. ResetWaiting casts MaxElapsedSeconds to double when assigning RemainingSeconds. The tick handler passes (byte) 100, (byte) 221, (byte) 23 to Color.FromRgb, and those casts aren't needed because constant ints that fit in a byte convert implicitly.

The double cast is only redundant if MaxElapsedSeconds converts implicitly to double. I should confirm its type. If it is an int or a double, the value and overload are unchanged, and the compiler will catch anything else. I'm leaving the rest alone: the timer stop order, the early return while RemainingSeconds > 0.0, and the comment noting the RGB values. A test should check that after ResetWaiting the RemainingSeconds value equals MaxElapsedSeconds and the colour is red. It should also check that once the countdown reaches zero the colour is exactly RGB 100, 221, 23 and IsWaitingDone is true.